The codebase still names its public types with the old "Torlafen" prefix: the connection description, its interfaces, image, method, view and string-array types, and the XML writer. The product now goes by "Alfa", so these names should carry the "Alfa" prefix throughout, with the connection description becoming AlfaConnectionDescription and the others following the same pattern. Calling code and the serialized "ConnectionDescription" XML should use the new names too. Until the names match, the API and its documents mix two product names, which confuses anyone reading or extending them. Behaviour must otherwise stay exactly as it is.

The connection description class implements ITorlafenDiagramObjectDescription, ITorlafenXmlSerializable and ITorlafenMethodContainer. It holds a TorlafenDiagramObjectImage source, a list of images, a TorlafenMethodArray, a TorlafenDiagramRefViewArray and a TorlafenStrArray of substitutable shapes. Its Equals, CompareTo, EqualsClassProps and GetExecutableMethods methods, as well as ReadXml and WriteXml, all refer to these types by their Torlafen names. Nothing about the logic is wrong. The problem is only the naming: the prefix no longer matches the product, and it has to change everywhere at once or the project will not compile.

I am doing this as a mechanical rename rather than adding Alfa aliases or subclasses over the old types. Keeping both sets of names would leave the mixed naming in place indefinitely and make it unclear which one is canonical. The node description, the code handler and the shared interface declarations (IAlfaArray, IAlfaClassSettingsArrayService, IAlfaDiagram and the rest) are being renamed in the same pass. For this file, that means every type reference, the constructor name and the type checks in Equals and CompareTo switch to the Alfa form. Field names, property names, attribute names and the comparison rules stay untouched, and so does the "ConnectionDescription" element tag.

The subtle part is ReadXml. Besides type names, it matches child element names literally: "TorlafenMethod" and "TorlafenDiagramRefView". These become "AlfaMethod" and "AlfaDiagramRefView", which changes the serialized format and not just the code. I need to check that the Method and RefView classes write matching element names in their own WriteXml, probably derived from the same tag. Otherwise a round trip would silently lose methods and views. I also need to decide how existing documents that still contain the old element names should be treated. With only the new names matched, those children would no longer load. That deserves a deliberate look at the surrounding reader loop and at whatever stored configurations exist, rather than being assumed harmless.

Everything else in ReadXml should behave exactly as before, with only the type names changing. The source and each image still go through FromItemSource or ReadXml, then through AlfaDiagramUserLink.ToStandardImage, and are kept only when IsDefined. SubstitutableShapes is still parsed with FromCommaString. The string form of Equals still builds a comma-split string array and returns false when it is empty. CompareTo still orders by linkClass and then by ToCommaString.

Several other places need to follow. Every caller that constructs or casts to the connection description, every implementation of the renamed interfaces, and the XML writer type passed to WriteXml all need updating. Anything that looks types up by name at run time, such as reflection, settings or JSON type hints, also needs checking, since the compiler will not catch those. Doc comments elsewhere still mention Torlafen, for example "The TorlafenNodeDescriptionClass" and the remarks in the interface file. Those are cosmetic, but they should be cleaned up in a follow-up so the docs do not contradict the code.

A test should round-trip a connection description that has a source, images, methods, views and substitutable shapes through WriteXml and ReadXml. It should assert that all of these survive and that the element names written for methods and views are the ones ReadXml now accepts. It should also pin down Equals against both another description and a comma string, and CompareTo ordering, so the rename is shown not to have changed behaviour. A test that feeds in a document using the old element names would make the chosen treatment of legacy files explicit.